Buying the full game while the stage list is open leaves stages missing until the screen is reopened. A stage should appear as soon as the stage before it is completed, the same rule used when the screen is first built, so players can reach the next stage right away.

When the list is open and the game leaves trial mode, `Update` drops Buy Game and inserts stages. Today it inserts Stage2 through Stage6 only if that same stage is already completed. The constructor unlocks a stage once its predecessor is done, so the two disagree. A player who has finished stage 5 but not stage 6 never sees Stage6 after buying; it shows up only on reopening. The test hid this because it marked `stage6Completed` too. I'm aligning `Update` with the constructor by checking the previous stage's flag for Stage2 through Stage6. I'm keeping the `Contains` guards and fixed insert positions rather than rebuilding the list, so entries already present are never added twice.

The test should mark stages 2 to 5 completed but not stage 6. It should check that the open list has 6 boxes. After the simulated purchase and two frames, it should expect every stage through stage6, then settings and cheat1. That pins the predecessor rule: Stage6 must appear with stage 5 done but stage 6 not done.